Loading the site explorer's list categories leaves SharePoint's access-denied handling switched off for the rest of the request. It also disposes a web object that its caller still owns. Later code then runs with the wrong access-denied behaviour and may touch a disposed web. The flag and the web's lifetime should both stay as the caller set them.

The category-loading method sets SPSecurity.CatchAccessDeniedException to false before opening the SPSite and never sets it back. That is a static setting, so whatever runs next in the request inherits false. I'll save the current value in a local before changing it and put it back in a finally on the try that wraps the work inside the site block. That way an error in that work, whether swallowed or rethrown when Common.THROW_ERR is set, still restores the flag. The Update method elsewhere gets the same save-and-restore treatment, so the two stay consistent.

The second problem is in LoadCategoryItemsFromWeb. It wraps the _Web it receives in a using block, so it disposes a web that the caller probably disposes again or keeps using. Since the caller owns the web, I'll remove the using and leave a plain block with a comment saying so. A test should check that the flag after the call equals its value before, including when an item load throws. It should also check that the web passed in can still be used after the method returns.